The print-range switch in the report-card screens branches on the raw numbers 0, 1 and 2 for "all pupils", "current pupil" and "attendance-number range". The meaning lives only in Japanese comments, and the same numbers are repeated across several controls and the Excel output logic. The selection modes should be named in the code so readers can see which branch is which and the modes cannot drift apart. Behaviour should stay the same.

In this control, the print routine switches on JidoAll. Case 0 copies every page of _TuutiBaseRpt into rpt. Case 1 looks up the current child's SYUSSEKI_BANGO in _dtTuutiSidoData and slices out that child's pages using pageCount. Case 2 resolves JidoFrom and JidoTo to a page range through TuutiSidoLogic.IsGetRangeJidoSyussekiToPage. The only link between a number and its meaning is the trailing comment. The sibling preview and print controls and the Excel logic use the same three literals, and the Excel logic lists them in a different order. That makes them easy to mix up.

I'll replace each literal with a cast from the PRINT_SELECT_TYPE members ALL, SELECT and FROM_TO. The members must keep the values 0, 1 and 2. JidoAll stays an int, so the cast keeps the change small and leaves the callers that set it alone. Changing the property's type would ripple further. The navigation event handlers elsewhere get the same treatment with their own event-type enums. A test should confirm that each mode still yields the same pages as before: all pages, one child's block, and the inclusive from–to range.